The package transform step only works on Windows. On Linux and macOS the transform, temp and source folder paths are built with a hard-coded backslash, so relative file names come out wrong and replacements, icon swaps and folder copies land in the wrong place or fail. Separately, when a text file starts with a byte-order mark, the mark ends up inside the decoded text. Patterns anchored at the start of the file then fail to match, and the rewritten file can gain a stray mark. The transform should behave the same on every OS and treat files with and without a BOM alike.

The constructor normalises `_transformFolder` and `_tempFolder` by trimming trailing slashes and appending a literal backslash. `ReplaceFolder`, `ReplaceExeIcons` and `ReplaceTextContents` do the same to `from`. Each of them then enumerates with `Directory.GetFiles` and takes `fileFrom.Substring(from.Length)` to get the partial name. On Unix, `GetFiles` returns paths joined with '/'. The prefix therefore ends in a character the real paths never contain, and the folder name becomes a literal "dir\" component. I'll append `Path.DirectorySeparatorChar` instead, so the prefix matches what the OS returns. I'm keeping the `TrimEnd('/', '\\')` as it is; it strips either style a caller might pass. Other path handling in the project should probably get the same review. The product-name extraction elsewhere, for example, trims before `GetFileName` rather than after.

For the text replacement, `encoding.GetString(bytes)` decodes the whole array, BOM included. The BOM surfaces as U+FEFF at the start of `content`, so `^`-anchored regexes miss. If the write-back emits the encoding's preamble, which it probably does, the file can end up with the mark twice. I'll get `encoding.GetPreamble()` and check whether the bytes begin with it. If they do, I decode from that offset. An empty preamble then gives a skip of zero. This depends on a `StartsWith` for byte arrays being available, and I need to confirm that such a helper exists or add one. Whatever `GetProperEncoding` picks decides which preamble is compared. If it picks an encoding whose preamble differs from the file's actual mark, nothing is skipped, as before.

Tests should run the transform on a nested folder tree and assert the relative output paths on a non-Windows runner. They should also check that a UTF-8 file with a BOM is matched by a start-anchored pattern and does not gain an extra BOM after the rewrite.